The save/restore and popup code in the Area component is hard to follow because many local variable names do not match what they hold. The drop-list save string is called `ap`, the list of empty slots is `aa`, a flag meaning "owns every earlier item" is `isNotHave`, the oil and cage popups both use `isBuyMotor`, and the colour digit is called `cageLevelText` or `cageLevel`. Misspellings such as `isCrear` and `isFrist` add to the confusion. Rename these locals, and fix the comments that describe them, so the code reads correctly. Gameplay and saved data must not change.

The offline catch-up routine in Area reads the "dropList" string from PlayerPrefs. That string holds five characters per slot: a two-digit id, a two-digit special id and one colour digit, with "ee000" for an empty slot. The routine collects the empty slot indexes, fills some of them with generated items, and may swap one plain item for an id-30 treasure. The logic is sound, but every name along the way gets in the way. The string is `ap`, the empty-slot indexes are `aa`, the generated plain slots are `bg`, and the pieces of each five-character entry are `id`, `id2`, `id3` and `id4`. The last digit is called `cageLevelText` even though it is the colour. A nearby comment even says "colour or cage digit", which suggests a meaning the format does not have.

The same pattern shows up elsewhere. SetBaggageDataList stores a random COLOR_RED or COLOR_BLUE in a local called `cageLevel`, then writes it into baggageDataList[1]. The oil and cage popups both copy a flag named `isBuyMotor` that really means "can afford this upgrade". In the item-19 check, `isNotHave` stays true only when every earlier item is owned, so its name says the opposite of what it means. The save method walks the conveyor's drop list with a Baggage called `id` and a Hashtable called `id3`. The remaining-time estimate uses `num`, `num2` and `aa` for the drop count, the maximum and the step counter. SetTextFever splits the time into `remainTime1` and `remainTime2`, which are really minutes and seconds.

I'm going to rename these locals rather than restructure the code. Pulling the five-character encode and decode into a shared helper is tempting, since the same Substring splice appears four times. But that would change control flow in code that writes save data, and all I'm after is readability. For each part of an entry I'll use the same names everywhere: `dropListText`, `idText`, `specialIdText` and `colorText`. That way the reader and the writer line up visibly. I'll also fix `isCrear` to `isClear` and `isFrist` to `isFirst`, and correct the comments that mention "cage digit" or the old names.

The main risk in a rename-only pass is collisions. In the treasure-swap block, `int id = Baggage.ID_TREASURE` stays an int, and the new `idText` has to sit beside it without shadowing. The AD routine already has a `cageLevel` read from PlayerPrefs, so the colour digit must not take that name. In the save method I'm adding an `int color` local inside the plain-item branch, and in SetBaggageDataList a `color` local. I still need to check that Area has no field or outer local named `color` that these would hide. The null-start concatenation in the save method keeps working as before, because only the name changes. I'll keep the comment about it and use the new name.

The same cleanup should cover nearby code. Conveyor's loader also calls the save string `ap`, and it should read `dropListText` to match. Other files have similar local-name problems that are worth fixing in the same pass. Story uses "Luggage" where the objects are "Baggage". TestDebug calls a value read back from PlayerPrefs `setMeter`. MainManager's density lookup is named `value_ac`. None of these change any PlayerPrefs keys or object paths.

Since behaviour must not change, a test should check results rather than names. Saving a conveyor with a mix of empty, plain and special slots must produce the same "dropList" string, and loading it must rebuild the same baggage. The offline fill must still respect empty slots, fill only every fifth step unless a book is due, and swap one item for a treasure only under the same conditions. The popup buy buttons must stay grey exactly when the level is 9 or money is below the required amount. Beyond that, a clean compile with no shadowing warnings is the main thing to confirm.